The passport-form certificate report crashes while filling the applicant's details when the stored `pomi` value is non-empty but has no space in it. The report should still be produced in that case, printing the value as it is. Empty values should keep printing the blank placeholder pattern, and values that contain a space should print exactly as they do today.

When the row is read, `dataRow["pomi"]` takes column 17. If that column is non-empty, the code drops its first space by calling `Remove(IndexOf(' '), 1)`. If it is empty, the code uses the placeholder "   -   -     ". The comment there already admits that a non-empty value without a space makes `IndexOf` return -1, and then `Remove` throws. That throw kills the whole report over one formatting detail. I'll read column 17 once into a local and remove the space only when `IndexOf` finds one. Otherwise the value passes through unchanged. The empty case and the one-space case behave as before. I considered wrapping the call in a try/catch, but that hides the cause when a simple bounds check does the job.

The comment above the reads also says `GetString` throws on a null left-joined column. I mean to reword it to say such a column reads as an empty string. Before doing so I need to check what `rFIO`'s `GetString` really does with nulls, so the comment stays true. Tests should cover an empty `pomi`, which should give the placeholder, a value with no space, which should stay unchanged, and a value with two spaces, where only the first is removed.